The test suite has no case for a route flown only a few hundred feet above the ridge. Such a leg sits below the 1000 ft inform height but above the 500 ft warning height. It should be flagged as a terrain Warning, and that should be the route's worst alert. That band needs a test so its classification cannot silently drift.

The existing tests in this class cover the suggested cruise altitude and the vertical-profile renderer. None of them pins how a leg's clearance over the ridge maps onto Waypoint.ElevationAlertType. The band between the two thresholds is the one easiest to get wrong. An off-by-one comparison or a swapped threshold could push it to Inform or Critical without any test failing. I want a test placed squarely inside that band at Ridge + 700.

I'll reuse the existing helpers: Setup, WriteTerrain and WriteNavaids. Then I'll build a plan from the RNO, RMD and RSO navaids and force every waypoint's TargetAltitude to Ridge + 700. Setting them all directly avoids depending on how altitudes get suggested. Next I call Route.UpdateRouteData so the alerts are recomputed. The assertion takes the maximum WorstAlertStatus across the route and expects Warning. That shows the ridge crossing is caught at Warning and nothing on the route rates higher. I'm probably relying on the enum being ordered by severity, and that still needs a check.